In the test scene setup, an opened crate's rewards are only collected when a test calls Collect by hand, not as the open animation ends. A generator's collected money bonus also lingers in a pool with its tap point, so the same spot could pay courage again. Tests should see both behave as in play.

The animator helper in Scenes already maps the "hide" clip end to CloseEvent or OnAnimationEndEvent for closable windows, but it maps nothing for CrateCollectItemCtrl. The shop test therefore waits for two reward items and calls Collect on each. I want the "open" clip end mapped to Collect, so a tapped crate pays out and its window closes on its own. The shop test can then simply wait for CrateOpenWindowCtrl to go inactive. The mission-2 battle test can do the same and check the 300 coins and 2 fuel.

Each prefab's pooler is built with amountToPool 5. For MoneyBonusItemPrefabCtrl I want 0, on the reading that an unpooled bonus is probably destroyed when returned and its tap point goes with it. The battle test should wait for the tap to become null after paying 30 courage once. The CollectRewardsWindowCtrl change that clears earnedGifts and the Items check against the top unit level are separate fixes; the Items check has its own test, and the earnedGifts clearing is checked in the mission-2 battle test.